The paginator engine code is hard to read for reasons that have nothing to do with its behaviour. A parameter is capitalised as if it were a property (IsFirstTime). A local exists only to pass a constant. A lambda parameter is misspelled (storedage). A method named Prepare actually sets the row and page counts. The same kind of noise appears in the converters, the mock and the paging behaviour. I want a readability-only cleanup across the paginator so names say what they mean and expressions are minimal. Fetching, caching, page counts and caption text must behave exactly as before.

Right now the constructor declares a local isFirstTime set to true and then only passes it into Task.Run(() => Fetch(isFirstTime)). The local has no other role. Fetch takes a parameter called IsFirstTime, capitalised like a property. It passes that by ref through FetchDataThread into GetAndRemoveOtherPages. There the flag skips the neighbour-page loop on the first fetch and is then cleared. ClearOutOfScopeStorage filters _storedPages with a lambda whose parameter is spelled storedage. The method that computes row and page counts from rowCount is called Prepare, which says nothing about what it does.

None of this is a bug. It just makes the worker loop harder to follow. The capitalised parameter reads like shared state, when it is really a per-worker flag threaded by ref. So I will inline the literal true into the Fetch call and rename the parameter to isFirstTime everywhere it is passed. I will rename the lambda parameter to stored and Prepare to SetRowAndPageCount. The ceiling-division comment already describes that method, so the new name matches what the code does.

I considered turning the first-time flag into a field instead of a ref parameter. That would change how state is shared between the worker and the rest of the class, and this pass is meant to change no behaviour. Keeping the ref chain means the flag is still cleared exactly once, in the else branch of GetAndRemoveOtherPages. The early return when _isClearing is set still leaves the flag untouched, as it does today.

The same spirit carries into the neighbouring files. In the mock, the explicit Task<MockScopesTable>.Run with a block lambda collapses to Task.Run(() => _smartPaginator.GetPage(0)). The type is still inferred from GetPage, and the null check afterwards stays. ConvertBack returns the comparison directly instead of using a ternary that yields true or false. The caption builder drops the redundant 0+ terms, so it computes currentPage * pageSize + 1 and currentPage * pageSize + currentRows, which is the same arithmetic. The stale "refresh messeage" comment goes, since the comment above that line already explains it. In the paging behaviour, datacontrol and grigView become dataPager and searchGrid.

Prepare is private, but I still need to search the project for any other caller or reflection use before renaming it. For tests, the behaviour to pin down is unchanged. Row counts of 101 at PageSize 50 should still give 3 pages, and 0 rows should give 0. The first fetch should not prefetch neighbouring pages, while later fetches should. The caption for page 1, size 50, 50 rows of 120 should still read "51 to 100 of 120". ConvertBack should still map Visible to true and anything else to false.